The health markers arranged around a cell are not evenly spaced for some health values. When 360 is not a multiple of the health count, the angle steps come out slightly short and leave a visible gap before the first marker. The markers should sit at even intervals around the full circle for any health count.

Right now each marker's Z rotation is -90 + 360/size*i, where size comes from cell.getCurHealth(). Both operands are ints, so the step is truncated before it is multiplied by i. With size 3 the step is exactly 120 and nothing looks wrong. A size like 7 gets 51 instead of about 51.4, and the truncation error grows with each index, so the last gap is wider than the rest. The comment above the line even describes the truncation. Making the numerator a float, 360f/size*i, keeps the fraction. I'll reword the comment to describe even steps of 360/size degrees. The assignment then takes a float, so nothing else in the line needs to change.

Sizes that divide 360 give the same angles as before. Size 0 never enters the loop, so the division by zero isn't reached. The spring anchor already uses float math and is fine. The same integer expression probably appears in the other health-display scripts, which need the same fix. A test should check that for size 7 the marker angles step by 360/7 and wrap evenly, and that size 3 still gives 120-degree steps.